The home screen's tabs (All, OM, CL, Forum, Rules) each show a shared entity list. That list's options are moving away from a clear button and labels toward a subject filter and a search box. The home tabs should keep their current feel: only the All tab offers search, and no tab shows a subject filter, because the tabs already split content by entity.

Today the page builds each tab's content with EntityViewFactory.GetView. It passes EntityType.All plus an optional sub-entity, and two named booleans. showClearButton is false on every tab. showLabels is true only on the All tab. The factory's options are being renamed and repurposed to showSubjectFilter and showSearch, probably in the factory itself. Once that lands, these named arguments no longer match the signature, so this page has to follow or it will not compile.

I am keeping the values where they were. The flag that was true only for All now turns on search for All alone. The subject filter stays off everywhere, since each tab is already scoped to an entity. I am keeping named arguments rather than switching to positional booleans, because two adjacent bools are easy to swap silently. The BindingContext objects stay exactly as they are.

Other callers of GetView probably need the same rename, and that still needs a check. A test should confirm three things: the All tab shows a search box, the OM, CL, Forum and Rules tabs do not, and no tab shows a subject filter.